The player script spells its collision flag "isColision", which is a typo. It sits next to a public method spelled correctly, IsCollision(), and that mismatch is confusing. This is part of a wider cleanup of misspelled identifiers, alongside the GDPR dialog methods. The field should be spelled correctly everywhere it is used, with no change in behaviour.

The private field isColision in FlappyPlayer records whether the player has hit a "box". It is cleared in the reset code together with isCoin and the particles. It is set in the collision handler, where the first hit also plays the particle system. OnTriggerEnter2D reads it to block coin pickup after a crash, and the public IsCollision() returns it. The only problem is the misspelling. Renaming the field to isCollision makes it match the accessor and reads correctly.

The field is private and not marked SerializeField, so Unity has no serialized data under the old name. Renaming it should not lose any inspector values, although I'd still confirm no other script reaches it through reflection. The public API, IsCollision() and isCoin, stays exactly the same, so callers need no changes. Every reference in the reset, collision, trigger and accessor code has to be updated together or the class won't compile. The same sweep fixes GRPD to GDPR in the dialog method names in DialogManager and AdsManager, though Dialog.Type.GRPD keeps its old spelling. There's nothing new to test beyond the class compiling and the collision and coin behaviour staying as it was.